The load-more logic on the user profile page is hard to read. In both the question and comment batching code, the upper bound of each batch is held in a local called `currentCount`. That name suggests a count of items already on screen. It is really the exclusive index where the next batch stops, and it becomes the new showing count afterwards. The next person to touch this paging is likely to misread the loop bounds. The names should say what the values mean. Nothing about how many items appear, or when, should change.

Today each load-more routine adds the batch size to what is already showing: `LoadMoreIncreaseQuestions` for questions, `LoadMoreIncreaseComments` for comments. It caps the sum at the list's `Count` and stores it in `currentCount`. It then loops from `QuestionsShowing` (or `CommentsShowing`) up to but not including that value, adding a template per item, and assigns the value back to the showing counter. The logic is fine. The name is the problem. "currentCount" reads like the number currently displayed, which is really `QuestionsShowing`. So on a quick read the loop looks like it runs from the current count to the current count.

I'm renaming it per routine, to `lastQuestionToDisplay` and `lastCommentToDisplay`. Each name states which list it bounds and that it marks the end of what should be on screen after the click. I considered a shared generic name like `nextShowing`. Separate names keep the two nearly identical blocks from being confused, and they match the explanatory comment above the question block, which already talks about the next batch end. Strictly, the value is an exclusive upper bound, one past the last index. "Last to display" is still accurate when read as a count of items shown, which is how the final assignment uses it.

Behavior must stay identical. The cap against `userQuestions.Count` and `userComments.Count` still applies, so a short final batch stops at the list end. When the showing counter already equals the list size, the loop doesn't run and the counter is unchanged. The placeholder-clearing branch and the debug logging stay exactly as they are. This is a pure rename inside method scope, so no other file references these locals.

Related naming cleanups go along with this. On the profile view, `ShowUserCommentsAsync` actually refreshes all counts, so it should be `ShowUserCountsAsync`. A shadowing local `userComments` should be replaced by assigning the field directly. In the ranking template, `showFromAccordanceOrAbove` contradicts its `<=` check and should become `maxAccordanceShown`. Existing tests, if any, should keep passing. A test worth having pins the paging: 10 questions step to 4, 8, then 10, and 9 comments step from 0 to 6, then 9.